The business-object classes for teacher-course links, and their siblings for teachers, employees, recruit plans and recovery and recruit applications, all fetch their database access with a null argument that is explicitly cast to string. That cast ties every call to one particular shape of the database factory's lookup method. The factory's parameter is being reworked, so these call sites need to stop depending on a string-typed argument. They should keep their current behaviour: still asking for the default database access and still running every query, update and transaction exactly as today.

Every data operation in this class goes through DBAccessFactory.GetDBAccess((string)null). This includes generating new ids for t_teacher_course, QueryDataView, QueryOneRecord, ExecNonQuery for deletes, updates and inserts, GetNewIds, and the BeginTransaction/EndTransaction pair around the batch update and batch insert. The explicit (string)null is there only to tell the compiler which overload of GetDBAccess is meant. A bare null would be ambiguous if more than one single-argument overload takes a reference type. The value passed is always null, and that probably means "use the default connection".

The need comes from the factory side. Its lookup is probably no longer keyed on a string parameter, or the competing overload that made the cast necessary is going away. Either way, a cast to string stops matching or becomes pointless, and it pins these classes to a signature that is changing. The call sites should state only what they mean, which is "no specific key". They should not state which parameter type carries that meaning.

I considered introducing a parameterless call, or a helper in each class that wraps the factory lookup. The code suggests both, since the same expression appears nineteen times in this file. But that would change the factory's public surface or add members to every business object, and neither is needed to keep these classes working. Dropping the cast and passing plain null is the smallest change. It is uniform across the teacher, employee, recruit plan, recoverapply and recruitapply classes in both the humanresource.business.bo and hr.business.bo namespaces. The other business objects that use the same pattern get the same treatment so nothing keeps referring to the old form.

The main edge case is overload resolution. Plain null compiles only if exactly one applicable single-argument overload remains, or one is clearly the best match. If two reference-typed overloads still exist, the compiler reports an ambiguity, and I still need to look at the factory to confirm this cannot happen. Behaviour at runtime should not change: the argument is still null, so the same default access object is probably returned. That matters for the batch methods. BeginTransaction, the ExecNonQuery calls, the Delete() call inside the update loop and EndTransaction(true/false) each call GetDBAccess separately. They rely on the factory handing back the same instance each time, so the transaction spans all of them. That assumption is untouched here, but it depends on the factory keeping its caching for the null key.

Nothing else in these methods moves. The SQL strings, the StringConvert.ToSqlString quoting, the Chinese column captions and the exception handling through ProcessException all stay as they are. So do the row-state filtering in the batch update and the AcceptChanges calls. Across the project, every remaining (string)null passed to GetDBAccess should be found and replaced in the same pass. A leftover would either fail to compile against the new signature or keep an inconsistent style.

A test should pin down that the solution builds with the reworked factory and that behaviour is unchanged. Fetching a record by teacher_courseid should still populate the fields. A count query should still return the integer. A batch update that mixes modified, added and deleted rows should commit as one transaction. A failure partway through should still roll back through EndTransaction(false), leaving the table as it was.